Deleting a parameter from the parameter view can take the wrong row with it. Parameters that have no ID all carry the same ID text, so removing one of them from a category can drop a different parameter's node and leave the deleted one on screen. The tree should always remove exactly the node belonging to the parameter that was removed.

Right now ParameterRemoved on the category node looks through its direct children with Nodes.Find, using e.Value.ID.ToString(), and removes the first match. That lookup only works if each child's name is unique to its parameter. The child's name comes from the base constructor of LogEntryParameter_ParameterViewNode, which names the node after the parameter ID. Parameters without an ID all share the same name, NONE, so the first NONE child wins whether or not it is the one removed. The same constructor already stores the parameter itself in the node's DataKey. That is the real identity, so I'll match on it instead. I'll cast the direct children to Node and keep those whose DataKey is the removed parameter, by reference. The check stays non-recursive, and only the first match is removed, as before. I'll add System.Linq for this. I won't try to give ID-less parameters unique names: the name is set in the base class and other code may depend on it.

The comments at the top of the file and in ParameterAdded say removal goes by node name, so they need to say DataKey now. A test should delete a parameter in the middle of a category and check that exactly the other children stay, in order. Ideally it uses parameters whose IDs collide, so the fix is actually exercised.